The rendering tests never check that the password field on the test page comes out as a password input with its max length. The validator-array check also breaks whenever the page has more than one validator. The tests should cover the password field and accept additional validators.

The rendering test checks the name label and the pre-filled "Ada Lovelace" value, then posts "Ada King" back. Nothing checks txtPassword, so a regression that renders it as plain text or drops its length limit would pass unnoticed. I'll add an assertion for an input with type="password", maxlength="20" and name="txtPassword", in that attribute order. I'm leaving the tag open at the end so the check doesn't depend on whatever attributes follow. The order and the limit of 20 need checking against what the control actually emits.

The validation test currently expects the Page_Validators array to close right after validatetxtName. Once the page has another validated field, probably the password, the array gets more entries and that exact match fails. Matching only up to the first element still proves txtName's validator is registered first, without fixing the total count. The checks on the client validation function names stay as they are. The empty-name postback still has to show "Name: a value is required".